Importing from other password managers only works if their export is a CSV, this app's own JSON or TXT, or Bitwarden's JSON. 1Password users with a 1PUX or 1PIF export are told the file type can't be imported. A Proton Pass JSON export yields nothing useful. A Bitwarden JSON export that contains a secure note fails outright. The import should read these exports directly and bring in each item's name, URL, username, password, notes and TOTP. That way people switching from those apps don't have to convert their data to CSV first and lose fields along the way.

Today `ReadItems` treats anything that isn't a `.zip` as text and hands it to `ReadText`. `ReadText` picks a parser by extension: `.csv`, `.json` or `.txt`, and anything else throws the "export it from its app as CSV" error. For a ZIP, it opens the first entry ending in one of those three extensions. `ReadJson` accepts a bare array or an object with an `items` array. It reads fields flat, or for Bitwarden under `login`. Several real exports fall outside these paths.

The Bitwarden failure is the subtlest. Secure notes carry `"login": null`. `t["login"]` then returns a null `JValue` rather than C# null, so the `?.` does not short-circuit. Indexing that `JValue` with a string key throws. A single note anywhere in the vault aborts the whole import. Casting with `as JObject` turns the null token into a real null, and the existing `??` fallbacks then behave as intended. I apply this to all four `login` lookups, not only the one that happens to fail first.

Proton Pass also exports `.json`, so it has to be told apart inside `ReadJson`. Its root object has a `vaults` object keyed by vault id, and each item keeps its fields under `data.metadata` and `data.content`. I check for that shape before the array/items logic and branch to a separate reader. Because vault ids are arbitrary, a JSONPath like `*.items[*].data` is simpler than walking the keys by hand. Proton often leaves `itemUsername` empty and keeps the login in `itemEmail`. So the username should be the first of the two that is non-empty, not a plain `??`, because an empty string would win over a real email.

1PUX is a ZIP whose payload is `export.data`. Rather than a separate path, I let `ReadItems` open `.1pux` the same way as `.zip`, and prefer an entry named `export.data` before the extension search. `ReadText` is called with the entry name, so a `.data` case there can route to the 1PUX reader. One side effect is that a plain ZIP holding `export.data` also goes that way, which seems acceptable. Items sit under `accounts[*].vaults[*].items[*]`. The username and password are login fields identified by `designation`, which a small shared helper can look up. The TOTP is nested somewhere in `details` under a `totp` key, so a recursive `..totp` search is more robust than a fixed path. The "no CSV, JSON or TXT" message still applies when nothing matches; I'm leaving its wording alone for now.

1PIF is text that `ReadText` should probably see via the path's extension, as `.1pif`. Its records are JSON objects separated by lines of the form `***…***`. I split with a multiline regex anchored to whole lines that tolerates a trailing `\r`, drop blank pieces, and parse each record. The username and password come from `secureContents.fields` by designation, the same as 1PUX. The TOTP lives in a section field whose `n` starts with `TOTP_`, with its value in `v`.

The test should be one theory covering all four formats with the same expected tuple: name, URL, username, password, notes and TOTP, so every field is pinned. The 1PUX case needs a real ZIP with an `export.data` entry. The 1PIF case should end with a separator line to prove trailing pieces are skipped. The Proton case should use an empty `itemUsername` to force the email fallback. The Bitwarden case should put a note with `"login": null` before the login and check the last item returned, confirming the null no longer throws.